In MenuGestor's go-back handling, the local variable that holds the computed parent menu id is named idStringhed. The name is unclear and does not say what it holds. Give it a name that describes its role so the back-navigation logic reads clearly.

When the user goes back, the code turns actualMenu.id into a char array. It copies every character except the last two into a string, clears the complex audio clips on vocal, and looks up that string with MenuFinder against MainMenuData. The comment above already says that dropping the last two characters gives the parent id. On the root id "-" the loop copies nothing, and the search falls back to the main menu. The string is the parent id, but it is called idStringhed, which is unclear and hides that meaning.

I am only renaming it to parentId, at the declaration, inside the loop, and at the MenuFinder call. The behaviour stays exactly the same, including the empty-string case for the root. It is a local variable, so nothing outside this method needs to change. I am not rewriting the loop as a Substring call here, so the change stays a pure rename. No new test is needed beyond back navigation still reaching the same menus.